The vessel document's port lookup is meant to show a "looking up port" message, built from the chosen port name, in the main window's status area, and clear it afterwards. It currently targets a main-form status member that probably doesn't match the real control. Users need that feedback while the lookup runs.

Right now the handler writes the message to My.Forms.frmMain.StatusLabel. The message is localized strings 8610 and 8640 around PortUsed.Text. Application.DoEvents follows so the text paints before the lookup. After the lookup it sets intArrTimeCode and _lastPositionUpdate2, blanks StatusLabel, and sets tmrPositionUpdate's interval. The main form's status control is probably named ssStatus, so StatusLabel probably doesn't resolve to it. The same kind of mismatch shows up elsewhere in this class: RefreshNumericUpDown becomes udRudderControl. I'll point both the set and the clear at ssStatus. If only one changes, the message either never shows or never clears.

I could add a StatusLabel forwarding property on frmMain instead. I'd rather use the control's real name, as the neighbouring fixes do, than grow the main form's surface. I still need to check what kind of control ssStatus is. If it is a status strip rather than a label, setting its Text may not display anything visible. The early Exit Sub happens before the message is set, so that path leaves the status bar untouched. A test should check that ssStatus holds the composed message during the lookup and is empty once the timer interval is set.